The cross-promotion manager breaks in three ways. Creating or initializing a second instance throws, because the request headers are shared and the content type gets added twice. On a platform that has no advertising id, the id callback never comes, so every ad request waits forever. When a request gets no fill, an error reply or an image that does not load, listeners are never told it failed. Each of these should be handled: re-initializing should just work, ad requests should proceed with an empty id, and failures should be reported to listeners.

Initialize calls headers.Add("Content-Type", ...) on a static dictionary. Any second Initialize, whether from another instance or the same one, throws on the duplicate key. The tests work around this by clearing the field through reflection before each construction, which hides the bug rather than fixing it. Setting the entry through the indexer makes the call idempotent and still puts the same value in every request. Then the reflection hack goes away, and a test can build a second instance partway through a scenario and expect the first one to keep working.

The cross-ad fetch coroutine waits with WaitUntil until advertisingId is not null, and it has no timeout. Application.RequestAdvertisingIdentifierAsync returns false where the platform does not support advertising ids, and in that case the callback never runs. I could add a timeout to the wait. But the return value already tells me, right away, that no answer is coming. So when it returns false I call HandleAdvertisingIdentifierCallback myself with an empty result, and the id ends up as an empty string. The stale comment about waiting forever goes too. A test should set the platform to something like LinuxPlayer, request an ad, see it load, and check that the sent advertising_id is "". The shared test base should reset the platform to Android so this does not leak into other tests.

At the end of the fetch coroutine, result stays null on no fill, on an error reply, or when the image gives back no texture. Nothing reports that today. If result is still null at the end, I call CrossPromotionResult() so the failure reaches listeners, probably through OnCrossPromotionFailed. The existing no-fill test can then wait on that event instead of sleeping for a fixed time. While I am in these coroutines, I also dispose the ad, texture and click-report UnityWebRequests once I have read them. I keep the image coroutine's handle in imageLoader as well.